The business layer no longer compiles against the current shared enums and helpers. The contract-assets code still refers to the old attribute family name, and similar stale references exist in other classes. References need to match the current definitions so the project builds and contract asset attributes resolve correctly.

This method validates the base entity and then loads the custom attribute list for contract assets. Both calls pass `AttributeFamily.ContractAsset`. That member probably no longer exists, because the enum now appears to name it `ContractAssets`. The same kind of drift shows up elsewhere in the business layer: `AttributeColumnType.STATIC` and `StaticColumn` are now `Static`, `AttributeFamily.Objects` is now `Object`, filter conditions go through `DynamicFilter.CONDITION`, and some data-layer calls take `out` rather than `ref` for the record count. I'm fixing these together so the build comes back.

I rename the reference instead of adding an alias to the enum. An alias would keep two names for one family. I'll check that the renamed member has the same underlying value, since that value probably feeds data-layer lookups. The key-renaming loop stays as it is. A test should confirm that contract asset attributes load and that `ValidateBaseEntity` accepts a valid list.